The server's uncouple tracking still uses the old detached-consist and uncouple status names. The shared Multiplayer.Data enums and the client code now use a different set of names, so this file is out of step with them. It probably no longer builds. Where it does resolve, it reads the wrong outcomes: it treats a failed or cancelled section as having reached its stand.

What I want is for an uncoupling to complete once every separated section is under AI or TFO control. A denied takeover should be retried while the uncoupling is still validating its sections.

This file handles status reports for detached sections. For a given section it looks through uncoupleWaitsOn to find which uncoupling serial is waiting on it. If the status is Failed or Cancelled, it removes the section from that wait set, and once the set is empty it sets allSecured. A section that nothing is waiting on has its reservation dropped, unless it is LocallyHeldAi, Failed or Cancelled. A waited-on section that reports Failed or Cancelled then goes down the branch whose comment says it "has reached its stand". LocallyHeldAi returns early as a success. Lost leads to RetryTakeover. That function, along with the sweep over pending retries later in the file, only acts while the UncoupleInstructionData is in WaitingOnOthers.

The cause is drift in the vocabulary. The shared enums now describe uncouple progress with AwaitingAuthorization, Held, Secured, Cutting, Severing, Cut, ValidatingSections, Completed and Failed. A detached section now ends up AiControlled or TfoControlled, or has its takeover denied. This file was never moved over to those names. Apart from that, the old mapping read oddly: a section counting as "secured" because it Failed or was Cancelled contradicts the comment next to it.

The names have to be mapped by meaning, not by position. The branch that clears a section from the wait set and finishes the uncoupling is the success path, so it should trigger on AiControlled or TfoControlled. The retry path is for a takeover that was refused, so Lost becomes TakeoverDenied. The state that means "cars cut, waiting on the sections" is ValidatingSections, and it replaces WaitingOnOthers both in RetryTakeover and in the retry sweep. The reservation guard gets the same two success statuses, so a section handed to AI or TFO keeps its reservation. I could add aliases to the enum instead, but that would leave two vocabularies for one state machine, and the other callers are already switching to the new names. The local variable failedHeld no longer matches its meaning, but renaming it isn't needed here.

Some edge cases need care. A section nothing waits on that reports TakeoverDenied, or any other non-success status, still has its reservation dropped, which looks intended. RetryTakeover still requires the reason to contain "route is not clear" (an ordinal match) and still gives up after its bounded number of tries. The control lookup still separates SeparatedId from the remaining train. LocallyHeldAi still returns before the retry check. I should check that nothing else in the server, such as logging or timeout code, still compares against the old member names.

Tests should pin down the following:
- A two-section uncoupling completes only after both sections report AiControlled or TfoControlled. After just one, it keeps waiting.
- TakeoverDenied with a "route is not clear" reason schedules a retry while the uncoupling is in ValidatingSections, and does not schedule one in any other uncouple status.
- A section nobody waits on loses its reservation on a non-success status and keeps it on LocallyHeldAi, AiControlled or TfoControlled.